Test code sets the private serialized fields of game components in several inconsistent ways. Some tests call an inherited `SetField` helper, some write out raw reflection inline, and some keep their own local `GetField` helper. The fields should be populated the way serialization would populate them, through one shared `Program.SetSerialized` call. Fixture setup would then read the same everywhere and track how the real components receive their data.

In the store tests, the purchaser-only toggle (`enableInstead` on `IfPurchaserDisable`) and the scaled upsell (`buttonPrefab`, `displayNode` on `ScaledUpsell`) are wired with `SetField`, which comes from the test base class. Elsewhere, the bonus tests write the `timerLabel` reflection out by hand with NonPublic instance binding flags. The services tests carry a private static `GetField` that also accepts Public members. I want every write to serialized fields to go through `Program.SetSerialized`. That puts the meaning of "inject a serialized value" in one place, and the tests stop depending on whether a given field happens to be public or private.

The store file needs only call-site swaps. The arguments stay the same: the component, the field name as a string, and the value. The tests still disable the object first, set the fields, and then activate it, so Awake/OnEnable sees populated fields, and that ordering must be kept. Reads are a separate concern. The services tests drop their local `GetField` and, like the collection tests, probably rely on a shared one on `GameTest`, which still needs a look. The existing assertions already cover this: buttons hidden for purchasers, and upsell tiles spawned under the grid. If a field name is wrong, the test should fail loudly rather than silently do nothing.